The layouts screen has lost its code-behind. The file that should wire up the page now holds only the builder for the custom-layout cards. There is no constructor that loads the markup, and none of the file-picker handlers remain. Choosing a background, logo or frame graphic does nothing, and neither does uploading or replacing a custom layout, saving the layout templates to a folder, or saving the guide for designers. The replace button on each card points at a handler that no longer exists. All of these actions need to work again, and the custom-layout cards must keep their current look and behaviour.

Right now this partial LayoutsView contains only an OnInitialized override and the card builder. OnInitialized sets CustomLayoutList.ItemTemplate to a FuncDataTemplate that calls BuildCustomLayoutCard. That method builds each card in code: a bordered preview with a "Datei fehlt auf dieser Box" hint bound to Missing, the name box, summary and warning texts, the format pills, the double-strip checkbox, and the guest, edit, replace and remove actions. The replace button subscribes to OnReplaceCustomLayout, but nothing here defines it. There is also no constructor calling InitializeComponent, so the markup is probably never loaded. The handlers the markup expects for the background, logo, overlay, upload, template and guide buttons are missing too. Whatever else is wrong, the page's interactive side is gone.

The cause is that the card-building code took the place of the regular code-behind instead of being added next to it. The class is partial, so the cleanest fix is to split it. The card builder goes unchanged into its own partial file, keeping its block-scoped namespace and Avalonia usings. This file goes back to being the normal code-behind: a constructor with InitializeComponent, plus the picker handlers. The alternative the code suggests is to pile the handlers onto the end of the builder file. I don't want that, because it mixes two unrelated concerns in one long file, and that mix is probably how the overwrite happened in the first place.

For the handlers, I'm defining three picker filters: images ("*.png", "*.jpg", "*.jpeg"), PNG only for the transparent frame, and layout files, which also accept "*.psd". OnChooseBackground, OnChooseLogo and OnChooseOverlay all go through one Choose helper. It checks the DataContext is a LayoutsViewModel, gets the StorageProvider from TopLevel, opens a single-file picker and calls ImportImage with a kind string ("hintergrund", "logo", "rahmen"). OnUploadCustomLayout and OnReplaceCustomLayout share PickLayoutFile. Replace takes its CustomLayoutItem from the sender's DataContext, which works because the button lives inside the card template and inherits the item as its context. It then calls ReplaceCustomLayout with the item name in the picker title. OnSaveTemplates uses a folder picker and WriteTemplates. OnSaveGuide uses a save picker seeded with GuideFileName and a "png" extension, then calls WriteGuide.

Edge cases: the DataContext may not be the view model yet. TopLevel may be null when the view is detached. The user may cancel the picker. TryGetLocalPath can return null for a non-local storage item. In all of these the handler simply returns without touching the view model. The upload, replace and save handlers and the Choose helper are async void because they are event handlers or called straight from them. Any exception thrown inside ImportImage or the other view-model calls would surface unhandled, so those methods probably need to report failures themselves. I still need to check that.

Elsewhere, I need to confirm that the view model actually exposes ImportImage, ImportCustomLayout, ReplaceCustomLayout, WriteTemplates, WriteGuide and GuideFileName with matching signatures. I also need to confirm that the markup uses exactly these handler names and still names the list CustomLayoutList. The effects and setup view models are being reworked in the same sweep, so I should check the build of the whole app and not just this view.

For tests, the main thing to pin down is that the view constructs and shows custom layout cards from the view model. A headless check should confirm that clicking a card's replace button resolves to the right CustomLayoutItem. Picker handlers are hard to drive directly, so the view-model methods they call deserve their own tests: importing each image kind, importing and replacing a custom layout, writing templates to a folder, and writing the guide.